The stepping logic in StepPopupCalcEdit is hard to read and maintain. Locals have meaningless names like num, num2, val, d2 and valueOrDefault. The smallest and largest decimal values appear as opaque constructor calls, even though they act as the "step down" and "step up" markers and as the fallback lower bound. There are also redundant temporaries and casts. I want the wheel handler, the MinValue coercion and OnStep rewritten so their intent is obvious from reading them. Behaviour must stay exactly the same: each wheel notch still moves one Increment, the markers still mean one step, and MinValue still clamps.

OnStep reads the command parameter as a nullable decimal and falls back to Increment when it is null. It compares that value against new decimal(-1, -1, -1, true, 0) and new decimal(-1, -1, -1, false, 0). Those are the most negative and most positive decimals, and they mark a single step down or up. It then adds the step to base.Value and clamps against MinValue, using the most negative decimal when MinValue is null. The logic is fine. The problem is that it goes through a copy named num2 that gets reassigned twice, a reused val, and an increment temporary, so the intent takes effort to recover. The wheel handler and CoerceEditValue have the same naming problem, with num, valueOrDefault and val.

I'll rename things by meaning: step, steppedValue, minimum and decimalValue. I'll replace the constructor calls with decimal.MinValue and decimal.MaxValue, which are the same values, and compare step directly so num2 goes away. Null-coalescing MinValue straight into Math.Max reads better than staging it. In the wheel handler the explicit (decimal) cast on Math.Sign is unnecessary, because int converts implicitly to decimal. I'm deliberately not restructuring further, for example into a switch or by splitting out a helper. The goal is clarity without any risk of a behavioural change, and the existing comments already explain the marker convention.

There are edge cases to keep in mind. A null parameter still ends up as Increment. A parameter exactly equal to either marker still turns into a single Increment step. The `step ?? default(decimal)` coalescing stays even though step is non-null at that point, so the arithmetic is unchanged. Nothing outside this file should need to change. Tests should pin down four things: a null parameter steps up by Increment; decimal.MinValue and decimal.MaxValue parameters step by exactly minus or plus Increment; a step that would go below MinValue clamps to MinValue, and with MinValue null it does not clamp; and a wheel delta of -120 with Increment 0.5 subtracts 0.5.